The IR8A document built for the IRAS API has to put each amount and date in the field the IRAS schema defines for it. Ex gratia payments and compensation for loss of office each need their own field. The non-contractual bonus paid date should be the date declared on the employer's profile. A director fees approval date should be sent only when director fees are actually being reported. Filing values in the wrong fields risks rejected or misreported returns.

The IRAS API build path, `IrasApiManager.Build` over `IrasRepositoryService`, writes each submission's JSON into DOCUMENTDATA on IRASAPI. I still need to trace how it maps the gratuity columns of IR8AR. GRATUITY2 holds ex gratia and GRATUITY4 holds compensation. Gratuity amounts can end up grouped together or in a neighbouring field, and a field-by-field check is what would catch that. I also need to confirm where the bonus paid date comes from. The fixture's profile declares 2024-03-15, so that is the date I expect in `nonContractualBonusPaidDate`.

Director approval looks like the riskiest mapping. A DIRECTOR_APPROVAL value on IRDX8A is probably copied into the document regardless of whether any director fees exist. The date should follow the fees, not the mere presence of a stored date. `Ir8AService.GetIR8A` takes its amounts as arguments, so the same gate belongs there. When the amounts passed are zero, `directorsFeesApprovalDate` should come back empty rather than carry the stored date.

The tests should pin down these behaviours on the DOM side. With GRATUITY2 = 300 and GRATUITY4 = 400, the document must contain `gratuityNoticePayExGratiaPayment` 300 and `compensationForLossOfOffice` 400. A default build must carry the profile's bonus date. If the approval date is 2024-04-01 but there are no fees, that date must be absent from the document entirely. A matching service-level test seeds IRDX8A with an approval date, calls `GetIR8A` with zero amounts, and asserts an empty approval date. That keeps both code paths aligned.